When a date-range object has an end-date expression, the generated script writes the evaluated value into the start date rather than the end date. It also compares against the start date's current value. Dynamically computed end dates therefore never show up, and they overwrite the start date. The end expression should drive only the end date.

The block that builds endCode is a near copy of the start-date block and was never fully adapted. It defines the function named by endFunction and evaluates endDate into a local called startDate. It then reads the current value from the element with the "_StartDate" suffix and, if the value differs, calls UpdateStartDate. After the if it calls UpdateStartDate once more. So the end expression ends up pushing its result into the start picker. The fix points the comparison at the "#<name>_EndDate" element and switches both calls to UpdateEndDate. The isUpdatingTag guard stays as it is. I'm leaving the local variable names startDate and startDateString alone. They read oddly, but renaming them is cosmetic and keeps this change small. The unconditional second call after the if still runs, same as in the start block, and I'm not touching that here.

I still need to confirm that the client-side object really exposes UpdateEndDate and that the end element's id uses the "_EndDate" suffix. If it doesn't, the generated script will fail at runtime. A test should generate script for an object with an end expression. It should check that the output reads from "_EndDate" and calls UpdateEndDate, and that it never references the start date inside the end function.